The converters that turn a command collection into display text always return an empty string, so any tooltip or label bound through them shows nothing when a collection is present. Users cannot tell which commands an element stands for. When the bound value is a collection of commands, the converters should produce a readable description: each command's name, with duplicates and blanks dropped, separated by commas. Non-collection values should still fall back as before.

Both converters in this file, the single-value one and the multi-value one that reads values[0], check whether the input is an IEnumerable<ICommand>. Anything else gives DependencyProperty.UnsetValue so the binding uses its fallback value. A collection gives string.Empty, which is the actual gap: the display stays blank even when there is something to show. I want to keep the UnsetValue path exactly as it is and replace only the empty string. Both converters need the same text, so I'll put it in one shared private static helper. Capturing the collection with a pattern variable in the existing type check saves a second cast.

For each command, I take the most specific name available. A RoutedUICommand is checked first, because it derives from RoutedCommand and its Text is the user-facing label. A plain RoutedCommand gives its Name. Any other ICommand falls back to ToString(). That fallback probably yields a type name for custom commands, which is acceptable for now. Null or empty descriptions are filtered out, and Distinct collapses repeated descriptions, such as two commands that share the same name. The results are joined with ", ", so an empty collection still produces an empty string. Tests should cover these cases: a non-collection returns UnsetValue, a mix of UI, routed and plain commands, duplicate names, blank text, an empty collection, and the multi-value path reading values[0]. This needs System.Linq.